The parameter of SoldierData.copy is named `ac`, which tells a reader nothing about what it holds. Related code has the same problem, with names like `num`, `oneSec` and `_curEnum`. These names should say what the values mean, so the code is easier to read and maintain, with no change in behaviour.

SoldierData.copy takes a SoldierData called `ac` and copies curType, stuff, isHostage, showAudio, the calling list, attackAudio and hitAudio from it. It copies hp only when isCopyBlood is true. The name `ac` is unclear, and the summary above the method describes a source object. Renaming it to `other` makes the direction of the copy plain. All uses are inside the method body, and C# callers almost certainly pass it by position, so this is local. Still, I should search for any named-argument call `ac:` before renaming. I leave the body's logic alone: the `this.` qualifiers, the read through the callingList property, and which fields are copied.

The same clean-up covers nearby files. BossHitPart.hitShiny's `num` becomes a flash count. SceneTitle's `oneSec` becomes `stepWait`, because it actually waits 0.01 s, not one second. SoldierAnimation's `_curEnum` becomes `_curAction`, and I drop the redundant `base.` prefixes. Nothing observable changes. A compile, plus a check that copy still moves hp only when asked, is enough.